Two spots in the point-set feature code use the meaningless name "obj": the row-changed handler's integer parameter and a local holding a point's description in the add/edit point workflow completion. This makes the code harder to read and review. Rename both so they say what they hold. Behaviour must stay exactly the same.

DataGridControl_CurrentRowChanged takes an int named obj. Judging by the handler's name it is the current row index. As far as I can tell the body doesn't read it and uses SelectedRowInList instead, so calling it currentRow is a pure rename. In the workflow-completion code, obj holds iGCPoint2[PointAttributes.Description]. It is null-checked and then passed as obj.ToString() to _pointManager.AddPoint, once for the CONTROL branch and once for DESIGN. Calling it description makes both branches read naturally. I'll keep it typed as object instead of converting to string early. That keeps the null checks and the ToString calls exactly as they are, so a point with no description still skips AddPoint in both branches.

The handler is protected, so a subclass could call it, but a parameter name change doesn't affect binding for positional callers. Named-argument callers would break, so I'll search for "obj:" uses; there probably aren't any. Every reference to the local must change together. No new tests are needed. Existing tests covering adding control and design points, including ones with a null description, should still pass unchanged.